In the converter that turns a license expiry into summary text, the helpers for years, days and months take parameters with cryptic abbreviations: `dy`, `ddoy` and `dm`. The local that holds the month difference is also called `dm`. Anyone reading or changing the countdown wording has to decode these names first. I want them to read as what they are, a count of years, days or months. The text produced for every value and for both the Pre and Post modes must stay exactly as it is today.

Today `YearToText(int dy)` returns the number in Pre mode. In Post mode it returns `License.summary_year` for 1 and `License.summary_years` otherwise. `DayToText(int ddoy)` returns null for negatives. At 0 or 1 in Pre mode it gives "1" for 1 and `License.summary_last` for 0. Otherwise Pre gives the number and Post gives `License.summary_days`. `MonthToText(int dm)` returns null below 1, the number in Pre mode, and `License.summary_month` for 1 in Post mode. The caller, when expiry is more than a month out, computes `dm` as `exp.Month - today.Month` and adds 12 if the result is negative. The comment's example is November to February giving 3. The logic is fine; only the names obscure it.

I am renaming and nothing else: `years`, `days` and `months`, plus the local `months` in the caller. I considered simplifying the nested branches in `DayToText` while I'm here. I'm holding back, because the 0/1 special case in Pre mode is deliberate and documented by the comment. Mixing a restructure into a rename would make any behaviour drift harder to spot. The existing comments already speak of "count", "days" and "month difference", so the new names line up with them.

Some things still need a look. I should check that the caller's scope has no other variable already named `months`. I should also check whether any call site passes these arguments by name, such as `dm:`, because that would stop compiling. The methods are private, so the search stays within this class. Tests should pin the current output. DayToText should give null for -1, the "last" text for 0, and "1" for 1 in Pre mode. MonthToText should give null for 0. The year-wrap case should still yield 3, and the Post-mode singular and plural strings should come out for each unit.